When a ball or fake ball is spawned, its floating hitpoints label starts out blank. It only shows a number once something else updates it. Players should see the hitpoints value right away, so the label should start at the ball's starting hitpoints.

The scene setup builds the ball prefab and the fake ball prefab. Each gets a "Hitpoints" label parented to its own transform, stored in `lebensAnzeige`, with empty text. Until `BallBehaviour` or `FakeBallBehaviour` writes to that label, it shows nothing. So a freshly spawned ball probably has no visible hitpoints until its first hit or update. The simplest fix is to give both labels "30" as their initial text, matching the starting hitpoints.

I could instead have the behaviours write their hitpoint value into the label on start. That would keep the number in one place. But I don't want to touch the behaviour classes here, and I still need to check where the starting value of 30 is defined in them. If that value ever changes, this literal has to change with it. Both prefabs need the same edit, or the fake ball would give itself away. A test should check that a newly instantiated ball and fake ball both show "30" before any hit.